The gRPC client helper hard-codes the "action_user" string as the name of the session-key header it sends on every channel. The server reads this header by a shared name, so the client should use that same name. Otherwise a rename on either side silently breaks session identification.

Right now GenererChannelOptionsEtCle creates a CleSession, builds a new HttpClient, and adds a default request header named by the literal "action_user" with cleSession.Cle as its value. The doc comment also calls it the action_user header. The server looks the header up by name, so a typo or rename on either side would quietly drop the session key with no compile error. CleSession already owns the key's creation, so it is the natural home for the header name too. I will reference CleSession.SESSION_KEY in place of the literal and update the summary so it says the server reads that header.

I probably won't add a second constant in the helper, because two copies are the problem I'm removing. The server-side helpers are moving namespaces at the same time, and their lookups still need a look to confirm they use the same constant. A test should check that a channel from this helper sends a header named CleSession.SESSION_KEY whose value matches the returned cleSession.Cle.